When 16-bit pixel data is unsigned, display mapping goes wrong for values above 32767: they come out as negative indices into the lookup table, which gives wrong output or a failure. Unsigned 16-bit images should display correctly, and signed data should keep working as it does now.

In BU, the constructor stores the pixel buffer as short[] taken from srcData.E. In W, the non-scaling branch indexes the lookup D with pixels[offset++] directly. That value is a signed short, so any unsigned sample at or above 0x8000 turns into a negative index. The scaling branch already casts to ushort before doing its arithmetic. The lookup branch never does. The fix has to depend on the source, because for genuinely signed data the negative index is probably what D is built to handle, and I can't just always cast to ushort. srcData exposes Signed, so I read it once in the constructor into a field, the same way pixels is cached, instead of checking it on every pixel.

In the lookup branch I pick (int) or (ushort) based on that flag. Each arm increments offset only once, since the conditional evaluates just one of them. A test should feed unsigned data with values like 0xFFFF and 0x8000 through the lookup path and check that the results match D at 65535 and 32768. It should also confirm that signed input maps exactly as before.